On the sequence tab, pressing Load or Run before any sequence file is picked in the list crashes with an unhandled exception. These buttons should do nothing until a sequence is selected, so that an accidental click on an empty list does not break a test session.

In the form, btnLoad_Click builds the file path from listBox1.SelectedItem.ToString(). When nothing is selected, SelectedItem is null, so that throws right away. btnRunCom_Click calls btnLoad_Click and then btnDataRun_Click, so it fails the same way. The fix I'm choosing is an early return in both handlers when SelectedItem is null. I'm not disabling the buttons, because that would mean tracking selection changes and refresh events. The extra guard in btnRunCom_Click also keeps btnDataRun_Click from running against whatever command state is left over.

The test needs to pin this down. It selects tab index 1, presses btnLoad and btnRunComm with nothing selected, and asserts that the form log does not contain "Task". I expect the harness probably reports unhandled exceptions in the log with that word, but I still need to check that. The test then writes seq.scw after these presses, so it has to press btnRefresh before it checks that listBox1 lists "seq".